RemovePreset and RemovePresetNoReplacement tell the caller nothing when something goes wrong inside their database transaction. The transaction is rolled back and the error is logged, but both methods still return an empty string, which callers read as success. Only failures outside the transaction, such as opening the connection, come back as a message. The caller should receive the exception message whenever a removal fails and is rolled back. That way a failed delete or re-link shows up as a failure, and the doc comments should describe this behaviour.

Both methods follow the same pattern. There is a result string, and inside the transaction block a catch writes an ERROR line through Utils.WriteLog and calls transaction.Rollback(). That catch never touches result, so the method falls through to connection.Close() and returns whatever result held before, which the doc comments say is an empty string. The outer handler is the only path that hands back e.Message. A rolled-back removal therefore looks exactly like a successful one to the caller.

The fix I want is small. In each inner catch, after the rollback, I set result = e.Message, the same way the outer failure path already reports errors. The return contract stays the same: an empty string means success and a message means failure. I don't want to rethrow into the outer handler. That would route through code I haven't checked and could close or dispose things in a different order. It is better to keep the log call, the rollback and the normal connection close where they are and only record the message. The doc comments on both methods describe the old "logged only" behaviour, so I rewrite them to say that in-transaction errors now return the message too.

One edge case needs attention. If Rollback itself throws, it probably escapes to the outer handler, which already returns that message, so that case is covered either way. I still need to check whether any caller treats a non-empty result differently from before.

A test should force a failure inside the transaction for each method. It should assert that the returned string equals the exception message and that no rows changed.